Several forms in the ConsignUI project carry misspelled identifiers. The field is narationEngOrKan. The save helper is saveToBuisness, the address helper is fillAddresss, and there are local names like obj_allmas, objCosignUIHlpr and unitInvDetailt. The typos make the code harder to read, harder to search, and inconsistent across forms that share the same patterns. I want these names spelled correctly and consistently, with no change in behaviour. The forms should still pick up the Kannada/English narration setting, switch the remarks font and input language the same way, and compute godown rent as they do now.

In this form the remarks box uses a private field, narationEngOrKan, defined elsewhere in the partial class and set from the #CMKNARATION config. When it equals 1, setFontName, txtRemarks_Enter and txtRemarks_Leave switch the font and call LangHelper.langActivateUnicode. Elsewhere the form creates a BusinessRules.Allmast in a local called obj_allmas to fetch a voucher type id. It also creates a ConsignUIHelper in a local called objCosignUIHlpr to compute RentAmt from the bag count, nodays, rentMinDays and rentPerBag. Nothing is broken. The names are just misspelled, and the same misspellings repeat across sibling forms.

The rename has to be coordinated. The field is declared in another part of the class, so renaming it to narrationEngOrKan in one place without the declaration, or without the assignment in the constructor, would not compile. I'll rename the declaration, the config assignment and every read together, and do the same in the sibling forms that carry the same field. The saveToBuisness and fillAddresss helpers get the same treatment alongside their call sites. The locals, obj_allmast for the Allmast instance and consignuiHelper for the helper instance, are scoped to their blocks, so renaming them is purely local.

Some things should not change. The config key "#CMKNARATION" keeps its own spelling, because it is data read from storage, and renaming it would break the lookup. Designer-wired event handler names such as txtRemarks_Enter are already spelled correctly and stay as they are. There is no logic change, so the real check is that the solution builds with no leftover references to the old names. A quick manual pass should confirm that the remarks font and language switching still follow the config value, and that RentAmt matches what it did before.